The test project has two helper classes that drive the modules' forms, ABoxSession and COBoxSession. Each carries its own copy of the same plumbing: pumping the UI thread, waiting for a condition, finding a control by name, invoking a form's event handler as a click would, fetching the last opened form of a type, and running an external process. The copies have already drifted. COBoxSession's Click passes null to handlers whose second parameter is not plain EventArgs, while ABoxSession's always passes EventArgs.Empty. I want one shared copy used by both, so fixes land once and the two sessions behave alike.

Right now ABoxSession and COBoxSession are both static classes that each define Pump, WaitFor, Find, Click, OpenForm and a private Run. The bodies are identical except for Click. The COBox version checks the handler's second parameter type and passes null unless it is exactly EventArgs. The ABox version always passes EventArgs.Empty. So a handler taking a derived argument type that ABox tests call without an explicit e would get the wrong argument kind, while the COBox version would hand it null instead.

I'll move these helpers into one base class, FormDriver, and keep the COBox form of Click because it is the more careful one. Both session classes stop being static and derive from FormDriver. That lets their own static code, such as ClickNode calling Click and COBoxSession's teardown calling Run, keep using the unqualified names. Run becomes protected because only the sessions use it. Linking the classes by inheritance keeps the call sites inside them untouched, which beats a separate static utility class that every call would have to qualify. The classes have no instances, so dropping static costs nothing beyond the loss of the compiler's guard against instantiation.

The test files use `using static Tests.ABoxSession` or `using static Tests.COBoxSession`. I expect `using static` to bring in only members declared on that type, not ones inherited from FormDriver, so each test file needs `using static Tests.FormDriver` added too. I should also check every file that calls Pump, WaitFor, Find, Click or OpenForm unqualified. OpenForm in ABoxSession keeps its doc comment when moved. In each session, any Stopwatch, Reflection or Process usings left unused after the move can go.

Nothing in behavior should change for COBox tests. For ABox tests, the only difference is Click on a handler whose second parameter is not EventArgs and where no e is given: it now receives null instead of EventArgs.Empty. ClickNode always supplies its own TreeNodeMouseClickEventArgs, so it is unaffected. The existing ABox and COBox suites passing unchanged is the check. Any ABox test that calls Click on such a handler without an argument deserves a look.